The detail-type tests are named after requirement codes: P68 to P77 for the type and milestone detail types, AD1 to AD6 for the editor, W1 to W12 for the page wizards and DP1 for the pickers. The class summary lists the same codes. Those codes say nothing to a reader of a test run. They also have to be kept in sync by hand whenever a test covers more or fewer requirements. The test names should describe only the behaviour being checked, so that a failure can be read on its own without looking up a separate list of codes.

In DetailTypeTests, most test methods start with one or more requirement codes joined by underscores. Examples are P68_TheDetailTypesOfTheTypeAndOfTheMilestoneAreListed, P69_AD1_AD2_ANewApplicationDetailTypeIsSaved…, AD4_AD5_TheMilestoneAndTheConditionFormulaArePickedInTheirPopups, W1_W5_W9_ANewPageIsCreated… and DP1_ThePickerLists…. The class summary also names the ranges P68-P77, AD1-AD6, W1-W12 and DP1. Every name already carries a readable sentence after the prefix, so the codes add no information to a runner's output. They only bind the test to an outside numbering that can drift.

The fix is to drop the code prefix from each method name and keep the descriptive part exactly as it is. The summary keeps the same wording with the parenthesised ranges removed. I will not shorten or reword the descriptions. They already follow one style, which is outcome first with underscores between linked clauses, as in ANewApplicationDetailTypeIsSavedWithItsMilestoneAndAccessGroup_ANameInUseOrARefusedTypeIsNot. Rewording them would mix a rename with a change of meaning.

I also considered keeping the codes as traits, or as xUnit display names, so that someone could still filter by requirement. That would move the coupling to the numbering somewhere else rather than remove it, and the goal is names that stand alone. The codes are not used anywhere in this file except the names and the comment. Whether a test filter, a build script or a requirements document refers to them by name needs a look across the project. The other test files probably carry the same kind of prefixes and should get the same treatment, so the whole suite reads consistently.

Renaming has to avoid collisions. After stripping, each name must stay unique within the class. The combined theories are the ones to check: P72_P75 becomes ANewInspectionOrReviewDetailTypeIsSavedForThePickedType, and P73_P76 and P74_P77 become similarly distinct names. The W-series names and the AD6 cancel test also stay distinct after stripping. Nothing in the bodies changes. That covers the InlineData rows, the Node, Wizard, Grid and PageBox helpers, the Tree constant, and the asserted strings such as "Invalid milestone NOPE." and "Details: 4 rows". The same commands and expectations therefore run as before.

Some methods are already free of codes, such as those using the helpers whose bodies sit between the hunks. I leave those alone. Any method that still has a code prefix in the unchanged parts of the file must be caught too, so I will search the file for names that start with a letter-number-underscore pattern after editing.

No new test is needed, because no behaviour changes. The check is that the project builds and the suite reports the same number of tests and cases as before, all passing under the new names. The theories still expand over the same InlineData rows for Application, Inspection and Review. If a run-settings filter or a CI step selects tests by the old names, it must be updated in the same step, or those tests would silently stop running.